The CDSService partial class no longer builds. Its pieces are spread over several files and come from more than one version of the service, so some members are defined twice, some call helpers under a signature that does not match, and some files pull in namespaces that no longer resolve. I want one consistent CDSService that compiles, with a single definition of each member and the list, usage and account calls still behaving as they do today. Until it builds, nothing downstream can be tested or shipped, so this blocks all other work on the transfer and node services.

This part of CDSService holds the node-listing calls, plus GetUsage and TestConnection. GetUsage resolves the endpoint, builds a GET against the metadata URL using CDSRelativeUriUsage, tags the metric and runs PerformStandardOperation. TestConnection wraps IsNetworkOnlineAsync in Task.Run, and the token only stops it from starting. The three listing paths all call PerformListOperation with the global token and the caller's token first, then a boolean: either a literal false or the shortCircuit flag.

The build breaks because the partial class is assembled from files that disagree. GetUsage and TestConnection probably also exist in another part, so they clash, and nothing appears to call these copies. The same is true of GetAccountInfo and DoCreateSync in a sibling file. PerformListOperation is called in an order that does not match the single definition I am settling on. Several using directives, such as Logging, Common, SolraBex.Helpers and Platform.ReactiveExtensions.Extensions, either do not resolve or are only needed by the members that are going away.

I could reconcile the duplicates member by member in place, or wrap the losing versions in preprocessor conditions. Both leave the conflict sitting in the live files and keep the unused namespaces around. Instead I am taking the clashing or uncompilable members out of the live partials and moving them, unchanged, into one file that stays out of the build, with the using lines each file loses. That keeps them available to read without their affecting compilation. Shared helpers that every partial needs, such as EndpointResponse and PerformStandardOperation, go into their own partial, so no single version's file owns them.

For PerformListOperation I keep the version where the boolean comes before the two optional tokens. At each call site I move the flag forward and keep the tokens in their existing order, global first and then the caller's. I have to be careful that the flag lands in the right slot. At the recursive listing site it must stay shortCircuit, and at the other two it must stay false, so listing semantics do not change. The retry-wrapped listing still maps returnValue.OriginalResponseStatusCode through MapToOfficialMessage, so the retry decision is untouched. Once GetUsage and TestConnection leave this file, I drop the usings that only they needed. I still need to check that nothing else in this file relied on them.

Other work follows from this. Any remaining callers of GetUsage, TestConnection, GetAccountInfo or DoCreateSync, including interfaces that declare them, probably need a look, so that removing the live copies does not just move the compile error elsewhere. The sibling file drops its own dead usings in the same way. The excluded file must really be left out of the project, or it will reintroduce every clash.

For tests, the main point is that the project compiles. Beyond that, I want to pin down that listing with shortCircuit true still short-circuits and that the other listing paths pass false. I also want to confirm that cancelling either the global token or the caller's token cancels a list request. Finally, an endpoint-lookup failure should still come back as a bare status without sending any request.